After the camera-followed car finishes a race, picking up road bonuses still adds to the player's saved stats. A speed bonus raises TotalNOS and can trigger NOS achievements, and a banana raises Skills.Bananas. Anything a car does after its finish should count for nothing. These pick-ups should follow that rule, like combat hits already do.

In Car_SC's bonus handling, the SPEED case increments Player.SaveGame.TotalNOS and calls Achievements.CheckNOS whenever IsFollowedByCamera() is true. The BANANA case increments Skills.Bananas under the same condition. Neither checks `finished`, so a player car that keeps driving past the line keeps piling up stats. The existing test already covers that a finished car's missile wave hits but adds nothing to hitCars or TotalCombat. The bonus counters are the gap. The smallest fix is to add `&& !finished` to those two camera checks. I leave the activation effects alone: the sound, colour flash, currentSpeedActive and the `return true`. Only the bookkeeping changes. That keeps the fix narrow and leaves post-finish driving looking the same.

In the test, I extend the post-finish part of the case. With cars[0] finished, I give it a SPEED and a BANANA bonus. Then I assert that TotalNOS is still 0 and that Bananas equals the value read just before. I use a before-value for bananas because the test doesn't pin its starting count.